Labels drawn by our custom label renderers on Android do not show what they should. The home page's reduced-spacing row titles should show their own text and font in a single text view. Changing CustomLabel.MaxLinesProperty at runtime on CustomLabelV2 should apply the new value, not the previous one.

The MaxLines branch calls _view.SetMaxLines(FormsElement.MaxLines). Per the note I'm adding, that plain property is copied from the bindable value only after this event fires, so the view gets the previous value. Reading Element.GetValue(CustomLabel.MaxLinesProperty) directly gives the value that just changed.

In the other renderer, where a ReducedLineSpacingTextView replaces the stock text view, AddView only attaches it as an extra child. Control probably still points at the old view, and the new view never gets the label's text or font. I'll call SetNativeControl(this.textView) instead, keeping the reflective prop.SetValue. The new view then misses the text and font the base renderer gave the old one. Re-raising base.OnElementPropertyChanged with Label.TextProperty should probably push them again. I need to check that the later Control != null block does not undo this.

A test should check the row's Control is the ReducedLineSpacingTextView and is the only TextView under the renderer. It should also check its text, the OpenSans-ExtraBold typeface and the 0.8 spacing. For CustomLabelV2 it should check that changing MaxLines from 2 to 3 shows 3.